Reopening the settings screen can lose coins, and a saved rank of 0 can break it. The screen should start from the saved coin balance with nothing pending, so backing out without buying spends nothing. A rank of 0 should show an empty rank name instead of failing.

In SettingsManager, the init path resets coinsAmount and uiCoins from UserDB.GetCoins(), but it never clears coinsSpending. Whatever was pending from an earlier visit probably carries over, so leaving the screen again deducts it a second time. The fix is to zero coinsSpending next to the coinsAmount reset, so every visit starts from the saved purse. Separately, the method that fills the panel sets uiRankName from AirForceGrade[tmpLVL.value-1] with no guard. A LVL of 0 indexes -1. InitProfile already guards with value > 0, so I copy that check and fall back to an empty string. I don't add a clamp or a "recruit" entry to the table.

The existing settings test already buys upgrades and returns to the menu. I extend it: set LVL to 0, reopen the screen, and assert that Coins shows "0" and RankName is empty. Then I leave the screen and check that GetCoins() is still 0.